The host scenes for the puzzles (17, 23, 24 and 25) do not give the puzzle code a proper main camera. Their puzzles can still reach their endings, yet exceptions may be raised along the way, and the puzzle tests never catch this. Each of these scenes should contain a real camera, tagged MainCamera and set back from the scene, so that puzzle code which looks up the main camera works. The puzzle tests should also fail if any exception was counted during a run.

Scene17, Scene23, Scene24 and Scene25 each begin by calling MainCamera() and then build the puzzle: the Puzzle06Holder, the teletext canvas and pages, the Compass root, or the Furnace root. The puzzle controllers probably look up the main camera, for example through Camera.main or the MainCamera tag, for input or screen positions. If the object MainCamera() gives them lacks a Camera component, the tag, or a usable position, those lookups fail. The failure is probably logged to Engine.exceptionCount rather than stopping the run, so the tests still see the expected end IDs and pass.

I will add a helper local to these puzzle scenes. It makes an object named "Main Camera", tags it "MainCamera", places it at (0, 0, -10) so that sprites at z = 0 sit in front of it, and adds a Camera component. All four scenes will call it in place of MainCamera(). I am not changing MainCamera() itself, because other scenes probably rely on its current form, and altering it could shift their behaviour. That still needs a look before deciding whether the two helpers can later be merged. I also need to check that nothing in these scenes creates a second main camera, which would make Camera.main ambiguous.

For tests, each puzzle test in the other file that already asserts the ended ID will also assert that Engine.exceptionCount is 0. This covers the bricks, teletext, parts, compass and debug-key theory cases. That pins down that the puzzles finish without any counted exception, not just that they reach the right ending.